Going Home from a web page should send two data reports: one for the time spent in the scene, and one for how long the web view stayed on the page. Each report carries the page. Without them, the statistics cannot show how long users stay on sites.

Today the web test presses SceneCtrl/Home and only checks that the scene becomes MainScene. Nothing pins down what is reported on the way out. The earlier part of the test already counts CommonDataReport calls for back, forward and refresh with keys 223, 224 and 226. The leave reports use key 238 and get no check at all. So a missing report, or one sent twice, would pass unnoticed. The production side is probably the scene teardown and the web view's own teardown. Each should fire once when the scene is left, and each should carry the page. I still need to look at where those calls live, because both paths running could double-report.

In the test, I start recording just before pressing Home and stop right after it. Then I require exactly 2 CommonDataReport calls that contain {"238": and the page value a. An exact count catches both failures: one report lost, or duplicates from overlapping teardown paths. Matching on a ties the reports to this page and not to an earlier one.